The schedule pager's adapter hands ViewPager2 the same prebuilt day fragment every time it asks for the page at a position. Once a page is destroyed and later recreated, or after a configuration change, the fragment instance is reused, which can fail or show broken day schedules. Each request should produce a fresh fragment for that day's schedule.

Right now `CreateFragment` returns `fragmentList[position]`, an instance built once in `AddItem`. `FragmentStateAdapter` expects `CreateFragment` to hand back a new fragment each call, because it manages the fragment lifecycle and may destroy and re-request pages as the user swipes. Handing back an instance that was already added or destroyed is probably what breaks the pager. The fix is to keep the data and build the fragment on demand. I'll store each `StudentSchedule` in a new `scheduleList` alongside `titles`, and have `CreateFragment` call `DayScheduleFragment.NewInstance(scheduleList[position])`.

I'm leaving `fragmentList` in place and still filling it in `AddItem`, since the adapter's item count and anything else that reads it probably depend on it. I still need to check what `ItemCount` uses. Both lists are appended in the same call, so their indexes stay aligned. A test should scroll the pages far enough that early ones get destroyed, scroll back, and rotate the device, then confirm each page still shows its own day's schedule without crashing.